The test session helper can only play well. Asked for a move, it always picks the drag that seats the most guys over the next few moves. That makes it hard to write tests that need to lose, jam the lanes or reach game-over on purpose. The parsed screen also drops each vehicle's capacity and keeps only the free seats, so a test cannot check how big a vehicle is. I want the helper to be able to choose the least helpful legal move on request, and I want each lane's full seat count available from the screen.

Today `NextMove` takes the front group from each queue place and the ready lanes. For every lane of matching colour with enough free room, it scores the move as the group's size plus `Seats` over the next two moves with that lane's free count reduced. It keeps a candidate only when `seats > best.seats`. `Move` calls it on `Look ()` and drags the result. So the helper is hard-wired to maximise, and tests that need a bad run have no way in. On the screen side, the lane parser turns the load text "n/m" into free seats (`m - n`). For an "any" load it uses 99 when empty and 0 otherwise. It then throws `m` away.

I'll add an optional flag to `NextMove` and pass it through `Move`, defaulting to false so existing callers keep their behaviour. When the flag is set, the comparison flips to `seats < best.seats`. Flipping alone is not enough, because whatever `best` starts as was chosen for a maximiser. I will seed from the first candidate by accepting any move while `best.move` is null, then compare from there. This also means the best-move path takes its first candidate however low the starting score is, which I think matches the intent. I prefer this over a separate worst-move function because the enumeration and scoring are the same and should stay in one place.

For capacity, I'll widen the `Lanes` tuple with a `Seats` field placed before `State`, filled with the parsed `m`. Loads of "any" have no fixed size, so I'll use 0 for them. Anything that builds or deconstructs that tuple positionally has to be updated. Named access to `Lane`, `Color`, `Kind`, `Free` and `State` keeps working, but I still need to check the other users of `Screen.Lanes`.

Edge cases: `NextMove` must still return null when nothing fits, in either mode. Ties keep the first candidate found, since both comparisons are strict. A test should check that, on a screen with two legal moves of different value, the two modes return different moves. It should also check that the default mode still returns the higher-scoring one. For the parser, a test should check that a lane showing "2/6" reports 4 free and 6 seats, and that an "any" lane reports 0 seats.